The menu check marks for the X-axis unit and the metre unit rest on raw integer values of their enums rather than on the named members. If the enum numbering changes, or time is not zero, the wrong menu item shows as checked. The menu should reflect the current settings by name, so each check mark stays right whatever the underlying numbers are.

In the method that syncs menu check states from Controller.UIArgs, tsmiAxisTime is compared against EAxisUnit.Time. Its partner, tsmiAxisLength, is instead checked when the integer value of XAxisUnit is non-zero. That only gives exactly one checked item if Time happens to be zero. In the same way, tsmiUnitM is checked when unitType cast to int equals zero, and a comment claims zero means metres. tsmiUnitCm and tsmiUnitDm already compare against named members. I don't want correctness to depend on enum ordinals that someone might renumber, and I don't want a comment that can silently go stale.

My fix is to check tsmiAxisLength when XAxisUnit is not EAxisUnit.Time. That keeps the rule that any non-time unit counts as length, and it stays mutually exclusive with tsmiAxisTime by construction. I also reword the comment to match. For metres I compare against EUnitType.M and drop the comment. I should confirm that EUnitType.M exists and is the intended member. A test should set each XAxisUnit and UnitType value and assert that exactly one matching item is checked.